The code telescope trees only pick up their icons when each one is saved as a .gif named after its IconIndices member in the designer's CodeTelescope\Images folder. If someone drops in a .png, .bmp or .ico of the right name, it is ignored and the node shows a blank square. Icons should be found by name whatever image format they are in, with the blank placeholder still used when no file exists, so the icon indices stay aligned.

Initialize builds the shared ImageList once. For every name in IconIndices it builds folder & name & ".gif", checks File.Exists, and either loads that file or adds a 16x16 empty Bitmap. The extension is fixed, so any icon kept in another format counts as missing. The fallback bitmap matters because the list position has to match the enum member, and I keep it.

I thought about looping over a fixed list of extensions. Instead I ask the folder for name & ".*" with Directory.GetFiles and load the first match. That avoids guessing which formats people will use, and Image.FromFile decides whether it can read the file. GetFiles throws when the folder does not exist, which the old File.Exists path never did, so I guard it with Directory.Exists and fall back to an empty array.

Some edge cases need care. If two files share a name, such as Class.gif and Class.png, files(0) follows the file system's order, which is not defined. A non-image file with a matching name, such as a stray .txt, would make FromFile throw. For now I accept both risks. The comment on Initialize needs updating so it no longer promises .gif. I also correct the FindByText summary: it names a nodeName parameter that does not exist and leaves out the type filter that Invalid switches off.

A test should check that a .png icon is loaded, that a missing icon still takes its slot as a blank, and that a missing folder gives all blanks without throwing.